The test setup only swaps in plain straight road when it creates the road preloader itself. When the game has already created the preloader, runs use the shipped NormalRoad data, with whatever sits on it, so run outcomes vary. The setup also edits a shipped road asset's paths. Every run, whoever started the preloader, should get straight pieces with nothing on them, without editing shipped assets.

Today everything sits inside the `RoadPreLoader.Instance == null` branch. It overwrites `mLocalPaths` on the `TrackpieceDefinedData` loaded for `RoadPackage.EMPTY_ROAD`, creates the loader, starts `LoadData`, steps one frame, and registers a NormalRoad `RoadData` whose single `Road` uses `EMPTY_ROAD` with an empty item list. If the preloader already exists, none of that happens. The run then builds from the shipped NormalRoad data, which is the source of the flakiness. Patching the loaded asset's paths is also fragile, since it changes a shared resource for the rest of the process.

I keep creating the loader inside the branch, but build the NormalRoad data after it and register it through `RoadPreLoader.Instance.AddRoadData` every time. I point the road's module at the real "Prefabs/RoadRoot/Road/Straight_Road" piece, which should have its own paths, so I can drop the `mLocalPaths` edit. I still need to check that `AddRoadData` replaces data by name rather than appending a duplicate when setup runs more than once, and whether a preloader started elsewhere might still be loading and overwrite my entry. A test should pin down that a run started after the game's own preloader is built on empty straight road.